The Mm3d wizard trial-settings test builds its own measured calibration-bench session to get an exported lens package. The same build-up already lives in the calibration bench tests. The two copies can drift apart. The trial test should reuse the bench tests' known-good measured session, so both tests always exercise the same exported package.

Today the test in Mm3dWizardTrialSettingsTests builds a BenchWizardFlow by hand and calls Configure with a BenchGeometry and BenchMethod.FourLengths. It then binds "BOARD-1", marks the Measure plan over 0 to 200 completed, computes with four readings, exports to a temp root, and inspects "BenchLens.lens". The CalibrationBenchTests export test repeats the bind, mark and compute steps on top of its own ConfiguredFlow(). I don't know whether the Configure arguments here match what ConfiguredFlow uses, and that uncertainty is the problem. The setup should exist once.

I'll add an internal static MeasuredSession() on CalibrationBenchTests that wraps ConfiguredFlow().Session with the bind, mark and compute steps. Both tests will call it. Internal fits because both tests live in one test assembly. A shared fixture class would be heavier than this one helper needs. With the direct bench types gone, the SOLROVIA.CalibrationBench using in the trial test is probably unneeded, but that still needs a check. The trial test must still pass with the shared session. If ConfiguredFlow's configuration differs from the old inline values, the inspected package may differ, so I'll verify the trial assertions hold. The bench export test still checks that the package's Grid.SourceSha256 equals BenchSession.Hash of the candidate.